The UI tests have no coverage of folders or of the explorer's operations on the local repository. Wanted: tests that seed a prepared repository, drive the running program, and then check what it actually stores. That would catch regressions in creating, editing and bulk-editing folders.

The test helper class starts the program against a data folder. Seeding that folder's ConnectionManager.dat is currently done inline in a single test, which builds JsonSerializerSettings with TypeNameHandling.All and a StringEnumConverter. The new bulk-edit test also needs to seed a repository the same way. Copying that block into each test that seeds would let the format drift, so I'm moving it into a static WriteRepository(dataFolder, data) on ProgramRun and having the existing test call it. The assertions also need to read back what the program holds. Parsing the file again would depend on when the program flushes it, so I'll resolve ILocalRepositoryStore through Mvx.IoCProvider and return its Data. That requires the program to be running in-process with its IoC set up.

The new tests rename a folder and then wait for the new row name. In the view model, ShowItems skips replacing Content when the sorted rows are sequence-equal. Because the rows are the same objects after a rename, the view would never refresh. So ShowItems should always replace the list after a reload. The tests should pin down the stored name, credentials type and user name after create, rename and bulk edit.